The login screen opens its school, class and student selection windows, and its exit confirmation question, using bare integer IDs such as 16, 17, 20 and 2. The same IDs are also used to index StaticController.windows. Nothing in the code says what these numbers mean, and every controller in the game repeats them by hand. That makes collisions and mismatches easy to introduce and hard to spot. The window and dialogue identifiers should be readable and come from one shared, named definition, so that this code says which window it means. Behaviour should stay exactly the same.

In LoginManager, each of the three selection scrolls calls GUI.Window with a literal ID: 16 for the school scroll, 17 for the class scroll and 20 for the student scroll. It then calls SetRectNoScale on StaticController.windows at that same literal index. ConfirmExit passes 2 to DisplayQuestion. Each pair of numbers has to match, and nothing enforces that. A reader also cannot tell what 16 or 2 refers to without hunting through StaticController. The same pattern recurs in the Dig, Farm, Menu and MiniGame controllers, which are being moved onto named enum members in the same sweep. So LoginManager should use the shared Windowtypes values: SchoolScroll, ClassScroll, StudentScroll and DialogueMenu.

I am keeping the int casts rather than changing the signatures of GUI.Window, StaticController.windows or DisplayQuestion to take the enum. GUI.Window is Unity's API and needs an int. Changing the parameter types in StaticController would ripple into every caller at once. Casting keeps this a pure readability change.

The main risk is an enum member whose underlying value differs from the old literal. That would silently retarget a different window slot and could make two windows share an ID. I need to confirm that SchoolScroll is 16, ClassScroll is 17, StudentScroll is 20 and DialogueMenu is 2. I also need to check that DialogueMenu is the right name for what DisplayQuestion expects, since other callers use a separate PopupTypes enum for the popup functions. It is worth searching for leftover literal indexes into StaticController.windows across the project.

There is little to unit-test here. A check that asserts the enum values equal the former literals would pin the mapping. A manual pass through login should confirm that school, class and student selection and exit confirmation still open and respond as before.